When a user taps a person in the friend-finding list, the app tries to open the profile page type used by the other edition. The phone views should open the author page that the phone edition already has. The list's template should also keep working once the shared control library is no longer referenced.

The tap handler takes the tapped element's DataContext, casts it to VineUserModel, and passes its UserId to ProfileView through App.RootFrame.Navigate. ProfileView and the Vine.CustomControls and Vine.Models.Foundation namespaces belong to the other edition's layer. The phone side navigates to AuthorPage instead, and AuthorPage probably expects a UserInfoData parameter whose userId field is set, not a bare number. So I keep the cast and the source of the id, and only change the target page and the argument I wrap it in. I also swap the two imports for Vine.UIModels, where UserInfoData lives. I could convert inside AuthorPage to accept a long, but matching how other callers already build UserInfoData keeps the page's contract unchanged.

The friends view's handler has the same problem and gets the same fix. VineUserModel now only carries UserId and Username, which is all this handler needs. I still need to check whether AuthorPage reads anything beyond userId from UserInfoData. A test should tap a contact or Twitter result and confirm that AuthorPage opens with that user's id.